The main menu's play button does nothing useful today, because its Init throws NotImplementedException. Once wired, a tap should open the play window for the current level, and the button should run its attention animation when the game asks for it. Without this the menu cannot start a level.

Right now PlayButtonWidget.Init only throws NotImplementedException. That means the main menu controller probably fails, or at least stops, as soon as it initialises its widgets. In Init I'll hook the Button's onClick to a handler that calls WindowManager.ShowWindow<PlayWindow>(). I'll also subscribe to the Animate_PlayButton event through EventManager.Subscribe, passing this as the owner, with a handler that fires the Animator's "Animate" trigger. Both the Button and the Animator are assumed to sit on the same GameObject. I read them with GetComponent when needed rather than caching them, because the widget is small and this keeps Init short.

For cleanup I'll unsubscribe in OnDisable so a disabled or destroyed button does not receive animate events. One caveat: if the widget is re-enabled later it won't resubscribe unless Init runs again, which is worth keeping in mind. The click listener needs no cleanup because it dies with the Button. The menu tests should pin down that clicking the play button makes PlayWindow the current window, and that raising Animate_PlayButton sets the trigger without throwing.